When calibration starts in the driving stage (stage 4) and the user presses Cancel in the first prompt, the calibration does not stay cancelled. The code carries on and puts itself back into stage 1. Cancel should end the calibration cleanly, with no calibration active and the stage left at 0.

Right now the start routine zeroes the progress and the pump PWM limits, then raises PostepKalibracji with the current stage. When the stage is ETAP4, MainWindow shows a prompt from inside that event. If the user cancels, ZakonczKalibracje runs synchronously and changes etapKalibracji. When control comes back, the code checks whether etapKalibracji is not ETAP4. After a cancel that check is true, so it forces the stage to ETAP1 and carries on with whatever follows, which undoes the cancel.

My fix is to record whether we were in ETAP4 before raising the event. If we were, and the stage is no longer ETAP4 afterwards, the handler has ended the calibration and I return straight away. Comparing the stage before and after the event catches exactly this re-entrant case and leaves the normal non-driving path alone. I could check czyKalibracja instead, but I would first need to confirm what the rest of the routine expects it to be at that point. A test should start from stage 4 with a handler that calls ZakonczKalibracje on ETAP4. It should then assert that czyKalibracja is false and etapKalibracji is 0.